Side keys, which are arrays of doubles, have no ordering today. That keeps them out of sorted collections and sorts. Arrays do not implement IComparable, so the default comparer cannot order them. We need a consistent element-by-element order, both smallest-first and largest-first, so side keys can be processed deterministically either way.

The class has no way to order its double[] side keys. Any sorted structure or sort call would need an explicit comparer, because the default comparer for arrays has no element-wise order. I'll add two small private nested comparers, each with a stateless shared instance so callers don't allocate one every time. The ascending one compares element by element with double.CompareTo. When one array is a prefix of the other, the shorter comes first. Using CompareTo rather than relational operators gives NaN a consistent place, before every number, so the order stays total.

For descending, I could negate the ascending result. I'll swap the arguments instead, which keeps the two orders exact mirrors of each other. Null arrays are not handled, and probably never appear as keys. The call sites that sort or store side keys still need a look to pass the right instance. Tests should pin down equal arrays giving 0, the prefix rule, descending as the exact reverse of ascending, and NaN placement.